The RemoteIdentity tests build their own Unity container by hand, running the common initialization and registering the current dispatcher. Other test classes probably set this up the same way. These tests should use the project's shared test-container setup so that container wiring is defined in one place and stays consistent.

Right now the `RemoteIdentityTests` constructor creates a new `UnityContainer`, calls `CommonInitialization.Initialize` on it and registers `Dispatcher.CurrentDispatcher`. That duplicates setup that probably already exists in a shared helper in the `Tests.Core` namespace, and it means these tests could drift from the others if the common wiring changes. I'll replace the constructor with a field initialized from the shared factory. That also lets me drop the `System.Windows.Threading` and `Obrotro.Console.Common` usings and add the `Tests.Core` one.

Before switching, I need to confirm that the factory does the same two steps: common initialization and the dispatcher registration. I also need to confirm it returns a fresh container on every call rather than a shared instance. xUnit creates a new class instance per test, so the field initializer keeps per-test isolation only if that holds. This matters most for `VerifyInitializedThrowsWhenTheLibraryWasNotInitialized`. It depends on the container not having the RemoteIdentity library initialized, so the helper must not do that, and no state should leak between tests. The existing tests should pass unchanged.